The readxml methods across our SDT classes each call their local status variable something different: errcode, errorCode, RETURN, c, sStatus. That variable holds the reader's result, the negative "Error reading" code, and the method's return value, so the inconsistent names make the files harder to compare, review and grep. The wanted outcome is that every readxml, including the one in MessagePopupParameters, uses the same conventional name for this status. Behaviour, return values and error messages must stay exactly as they are today.

In MessagePopupParameters.readxml a short named errcode starts at 1. When the element is not simple, errcode takes the result of oReader.Read(). The loop keeps going while the reader has not reached the closing tag with the same name, or is still on a start node (NodeType == 1), and while errcode stays positive. For MessageInfo, errcode is overwritten by the nested readxml call only when the child is not simple or has attributes. After that, a positive value sets readOk and errcode is read again. If nothing matches, errcode becomes the negative of nOutParmCount and the message is appended to context.sSOAPErrMsg. Nothing here is wrong. The issue is only that sibling classes give the same variable other names (errorCode, RETURN, c, sStatus).

I'm renaming it to GXSoapError in every readxml rather than choosing one of the existing names. It says what the value means, a SOAP read status where a non-positive value signals an error, and it doesn't clash with anything in these methods. RETURN and c in particular tell a reader nothing. This is purely a local rename: no signature changes, no change in how the nested readxml result feeds the loop, and writexml is untouched. In MessagePopupParameters every use has to change together: the declaration, both reads, the nested call, the readOk check, the negative assignment, the loop condition and the return. A missed one either fails to compile or keeps reading a stale variable.

Tests should confirm the behaviour is the same as before. A well-formed MessagePopupParameters with a MessageInfo child still returns a positive code. An unexpected child still returns -nOutParmCount and appends "Error reading" plus the tag name to sSOAPErrMsg.